When a mission ends in victory or defeat, the game goes straight to the mission-complete screen. There is no way to show a cutscene or story scene at that point. We want the end-of-mission scenes to play before the results screen at every place a mission can finish, so that story beats land before the summary appears.

Right now the engine ends a mission in three places. One is an early victory branch, which sets the "victory" status on StatMgr. The second is the defeat branch. The third is the CompleteStatus.CompletedAll branch. Each one queues `_ctx.Renderer.CompleteMission(...)` through `_ctx.Then`, and nothing but a `_ctx.Renderer.Log` of the stats runs between setting the status and showing the results. The kino manager on the context already handles scenes elsewhere, probably. So I'll have it supply the end-of-mission step and chain `_ctx.KinoManager.OnMissionEnd(_ctx)` just before each `CompleteMission`.

I'm putting the call at each call site rather than inside `CompleteMission`. The renderer shouldn't need to know about the engine context, and these sequences are already ordered with `Then`. `OnMissionEnd` has to return something chainable even when no scene is configured, probably an empty step, so missions without scenes behave as they do today. The CompletedMain branch isn't part of this and still needs a look. A test should check that on victory and on defeat the end scene runs before the mission-complete step. It should also check that an empty scene set goes straight to the results.